In the list-control overrides, the parameter of IsDeleteOk is named SelectedIndex, but the value it receives is the item's serial number, not its row position in the list. The name misleads readers, as the popup comment already shows. The name should say what the value really is, across all overrides.

The base list control declares IsDeleteOk(int selectedIndex). Its own comment already says the parameter is the item's serial number, not its list position. The condition override takes the same value as SelectedIndex and passes it to DataManager.Instance.IsUsed with the key "condition_id". That name also clashes with the control's own SelectedIndex property, which really is a row position. So a reader could think the row number is being compared against condition_id. The popup override's old comment even reasoned on that basis.

I am renaming the parameter to serialNo in the base class and in every override (condition, mascot, popup), and updating the param doc for each. I am leaving the logic alone. The calls to IsUsed, IsUsedByEvent and IsUsedByVoiceEvent take the same value as before.

The popup comment now says the value is the serial number and is compared with popup_id. Whether callers really pass a serial number still needs a check, because this rename does not change that. Nothing behavioural needs a test. A build is enough to confirm that every override still matches the virtual signature.